The search-config field classes that save to and load from user-config XML are full of explicit casts that do nothing: strings cast to object before being assigned, values cast to object or double right before they are handed to XmlHelper.setNodeAttribute. Several other classes in both the dalnetix and TelsaVio code have the same kind of clutter. I want these redundant casts gone so the code reads plainly and warnings go quiet. The XML that gets written and read back must stay exactly as it is today, so saved user configurations keep loading.

When a filter condition loads, the code reads the "compare-value" attribute as a string and casts it to object before assigning it to CompareValue. This happens in two places. The cast can only be there because CompareValue is probably typed as object, and a string converts to object implicitly. The comment above the first site says the value always comes back as a string, and that stays true without the cast. On save, ColumnPositionIndex and Width are cast to double and GroupByIndex is cast to object before each goes to XmlHelper.setNodeAttribute. The sibling classes do the same with Values.Aggregate and Values.Type. The other files have the same pattern: (XmlNode) on CreateNode, (String) on OuterXml, (object) boxing in Equals calls, a Func cast on a lambda, and "as IValueObject" on something that already is one.

I am taking these casts out rather than hiding the warnings, because the casts tell the reader something untrue, namely that a conversion matters at that point. The risk is in the setNodeAttribute calls. That method is probably overloaded, and an explicit cast can decide which overload runs. If ColumnPositionIndex or Width is an int or a float and not a double, dropping the (double) could pick a different overload and change how the attribute text is formatted. That would break the comment saying they are written as doubles, with -1 for an unset width. The same question applies to GroupByIndex, Aggregate and Type once they stop going through the object overload. Before I commit, I need to check the declared types of these properties and the setNodeAttribute overload set. For each call I must confirm that the overload chosen is the same one as before.

The (object) casts on the enum arguments to Equals do not change behavior, because the argument is boxed either way. For tests, the useful check is a round trip. Save a field with a set width, with the -1 unset width, with a group-by index, and with filter conditions. Compare the attribute strings byte for byte with what the current code writes. Then reload and confirm that CompareValue comes back as the same string.